The Form 131_16A signing code, and other forms that sign PDFs the same way, does not build against the iTextSharp library the project references. Signed PDFs must still show the watermark image behind the signature description text.

In both signing paths of frmForm131_16A, after assigning the signature graphic and setting its Alignment to Image.UNDERLYING, the code sets SignatureGraphic.ScaleToFitLineWhenOverflow and SignatureRenderingMode with RenderingMode.GRAPHIC_AND_DESCRIPTION. The iTextSharp version we link to probably does not have those members. Its PdfSignatureAppearance offers a Render property taking SignatureRender.GraphicAndDescription, which gives the same graphic-plus-description layout. So I switch to that property and keep the UNDERLYING alignment and Acro6Layers = False unchanged. Upgrading the library is the other option, but it would affect every form that uses it, so I am not doing that.

There is no direct replacement for ScaleToFitLineWhenOverflow, so I am dropping it. An oversized watermark image may therefore no longer be shrunk to fit, and that needs checking. The identical lines in frmForm130_16 and in the other signing routine need the same edit. A test should sign a sample PDF through each path and confirm that the signature field shows both the image and the description.